Several Unity scripts have redundant component hops, such as `.transform` on a value that is already a Transform, `.gameObject` on a GameObject, and `== true ? true : false` in boolean expressions. The code should read cleanly with identical behaviour, so that the clutter stops hiding what each line actually does.

In Inventory, both the bulk item spawn loop and SpawnOneItem instantiate ButtonPref under `ItemWindow.transform.GetChild(0).GetChild(0).transform`. GetChild already returns a Transform, and Transform.transform just returns itself, so the trailing hop does nothing. The same pattern shows up elsewhere: `GetChild(a).transform.GetChild(...)` in SpecsManager, `slot.gameObject.transform` in spawnParts, `.gameObject.SetActive` on fields that are probably GameObjects in OverclockManager and RepresentPC, and the boolean ternaries in MuteUnmute. I am dropping the hop rather than caching the parent Transform in a field. Caching would alter when the lookup happens, and this cleanup should not touch behaviour.

Instantiate(original, parent) takes a Transform, so the same overload still resolves and the parent is the same object. The hierarchy indices are unchanged. No test has to change, but a quick play-through should confirm that item buttons still appear under the right container in the item window.